When a visitor has more than one open occurrence (no exit time and not finalized), the lookup of the open occurrence returns an arbitrary one. It should consistently return the most recent one, so callers always act on the visitor's latest visit.

Right now the lookup filters on visitante_id_local, a null dt_saida and finalizada false, then takes FirstOrDefault with no ordering. With several matches the database is free to return any row. So which occurrence gets closed or updated can vary between calls or environments. The existing comment even admits this. Stale open occurrences, for example ones never finalized, make multiple matches realistic.

I want the latest arrival, so I'll order descending by dt_chegada. Arrival can be null, and I don't want those rows sorting unpredictably, so I'll fall back to dt_insert with a null-coalescing expression. EF should be able to translate that into COALESCE, though that is worth checking for this provider. Ties on the timestamp need a final tiebreaker, and descending id_local gives a deterministic answer. I'll also update the comment. A test should create two or three open occurrences with different arrivals, one with a null arrival, and an equal-time pair, and check that the expected row is returned.